The drawing-command forms, including the property export dialog, refer to the shared property catalogue by the bare name PropertyInfos. That name no longer resolves where these forms live, so the Commands.Drawing code stops building. The catalogue now has to be reached through the application object, Application.PropertyInfos. The dialog should read it from there and behave exactly as before. The category list must still leave out the excepted categories, the key lookup must still return the name of the first matching ID, and the name list must still skip unknown IDs.

In this dialog, every use of the catalogue goes through the unqualified PropertyInfos. The category combo is filled from GetCategoryList, minus whatever PropertyExportPropertyInfo.GetExceptCategoryNames returns. The chosen category and key are resolved by walking GetIDs and returning the Name of the first ID that Contains still accepts. The per-category item lists come either from GetInfos or from GetNameList plus GetIDs, and IDs the catalogue does not contain are skipped. None of that logic is wrong. The only problem is that the catalogue is now reached as a member of Application, so the bare name has to become Application.PropertyInfos at each call site.

I am qualifying each call site rather than adding a using static directive. This file sits in a WinForms context where names like Application, Label or CheckBox can easily collide. One sibling file already needs aliases for CheckBox, Label and RadioButton, and another needs aliases for Document, SystemColors and the menu types. Explicit qualification keeps this file's name lookup unambiguous. Because the file lives under the ValleLia namespace, Application should bind to ValleLia.Application before any System.Windows.Forms import. I still need to confirm that it does here and not in a way that picks the WinForms class.

The same substitution is needed in the sibling forms that call GetIDs, GetInfos, GetNameList or the indexer. The import-setting form also moves from get_ReadInfos(i) to the indexer on PropertyImportSetting. Behaviour should not change at all. A test should check that the category combo still omits the excepted categories and that the key lookup returns a Name rather than an ID. It should also check that when several IDs share a category and name, the first one Contains accepts wins, and that IDs missing from the catalogue are skipped in the name list.